The error, warning and event-handler callback wrappers in the DSGraph bindings currently free their native dispatchers through Module1's plain DeleteErrorCallback, DeleteWarningCallback and DeleteEventHandlerCallback. These should go through the DSGraph-specific destroy steps, so that each wrapper tears down its dispatcher with the routine that matches it.

Each of the three wrappers has a teardown branch. When _m_Dispatcher is non-null, it calls a Module1 delete routine with the dispatcher and 1u, then nulls the field. Right now that routine is the generic DeleteErrorCallback, DeleteWarningCallback or DeleteEventHandlerCallback. Module1's destroy steps are being reorganised, and the ASF profile-load wrapper is moving from DeleteAsfProfileLoadCallback to DeleteProfileLoadCallback, so the names need to line up with those destroy steps. For these DSGraph callbacks the matching routines are the DeleteDsGraph-prefixed ones. I still need to check that Module1 really defines DeleteDsGraphErrorCallback, DeleteDsGraphWarningCallback and DeleteDsGraphEventHandlerCallback with the same pointer and uint shape.

I am only renaming the calls. The null check, the 1u argument and the nulling of the field all stay as they are, so a second teardown is still a no-op. There is an alternative: keep the generic names and have them dispatch on type. I prefer a direct call to the specific routine because it is explicit and matches how the other wrappers already work. A test should register a DSGraph error, warning or event handler, dispose it twice, and confirm that nothing faults and that the dispatcher field ends up null.